In the DICOM sequence reader, the local counter that caps how many items get read is named `originais` ("originals"). The name doesn't say what the variable counts. Rename it so readers see it counts items read, and keep the behaviour exactly as it is.

In the sequence-reading loop, `originais` starts at zero. On every pass it is post-incremented and compared against MaxSequenceItems, and when it goes over, the loop throws InvalidDataException with the "itens demais" message. The comment above it already says the counter also limits loops over malformed input that never reaches a delimiter. The name "originais" doesn't match that purpose and could make someone think it tracks original items of some kind. I'm renaming it to `itensLidos` because that describes what it counts. A sibling rename, `ouvinte` to `uidDoEstudo` in the study-key getter, follows the same clean-up.

The variable is local, so only its declaration and the single check change. The comparison, the post-increment, the exception message and the loop bounds stay exactly as they are. Existing tests should be enough, specifically one that runs past MaxSequenceItems and expects InvalidDataException. No new test is needed for a rename.